The confirmation page of the storefront, where users check and place their order, still has hard-coded English text. That text covers the date-required prompt, the payment failure, the order number, confirm and cancel, the total and the e-mail notices. It should come from the shared translations, so the page reads consistently and can be localised like the rest of the site.

The partial Website translations class in the Zalrivex.Skyline.Translations namespace holds static string properties for the basket and ordering flow, such as OrderingProblem, EmptyBasket and SaveDeliveryAddress. It has nothing for the confirmation step. The Confirmation page has controls such as PleaseConfirmLabel, the Total and TotalOrderCost labels, UxButtonConfirm and CancelOrderLink, and those need captions and messages from somewhere. So I am adding properties to this part of the class, beside the other ordering texts. Making a separate file only for them would split the ordering strings, and other partial files of Website are already grouped by page area.

EmailUpdatesMessage carries a {0} placeholder, so the page probably has to fill it in with the user's e-mail address through string.Format. A bare concatenation would be wrong. Total is now a Website property name and also the name of a label field on Confirmation. That is fine because they belong to different classes, but the code-behind must qualify the call as Website.Total. There is also a TotalPages in use elsewhere in the translations, with no Total beside it, so I still need to check that the partial class does not end up defining Total twice. Confirmation.aspx.cs and its markup still need to be changed to use these strings. A test should check that each property returns the expected English text and that EmailUpdatesMessage formats correctly with an address.